The menu's UI sprite collection is publicly exposed from the menu builder, though nothing outside the menu should reach into it. The button helper also carries a defensive check it does not need. The collection should be private to the menu code, and button setup should be simpler.

Right now `UISprites` is a public static auto-property with a private setter and an XML doc comment. Any code can read it, which invites other parts of the player code to depend on the menu's sprite collection. I want it to be a plain private static field with an ordinary comment. It is still assigned and read only inside this class. Any outside readers need a look and have to be changed along with this, probably in the other files that are changing too.

In `Button`, the helper first checks for an existing `tk2dSprite` and adds one only if it is missing, then fetches it again to call `SetSprite`. The menu UI is built from scratch, so each item passed in should be a fresh object, and a single `AddComponent<tk2dSprite>().SetSprite(UISprites, sprite)` is enough.

The edge case is an item that already carries a sprite. That item would get a second component, or fail if tk2d forbids duplicates. So I still need to confirm that no caller passes a prebuilt sprite item. A test should build the menu and check that each button ends up with exactly one `tk2dSprite`, set to the requested sprite name.